In GetLabel and ProcessLineEnd, some local variables have names that say nothing: a string called str that holds a caption, and an object called obj2 that holds the end step's vision object. This makes both methods harder to read and maintain. The locals should get names that say what they hold, while each method keeps exactly the same behavior.

GetLabel picks a caption into a local named str. It uses m_runCaption for the Run, Step and Aborted modes and m_caption for every other mode. It returns that caption when it is not null or empty, and otherwise falls back to the step number, ": " and the name. In ProcessLineEnd, the branch that looks up Sequence[m_endStep] stores it in obj2. It then sets endFound only when result is at most NumOfResults and get_Found(result) is true. When endFound is set, it calls GetLineEndObjResults. The names str and obj2 hide the meaning, and the "2" in obj2 suggests a pairing that nothing in these lines sets up. I rename them to caption and endObj and leave the logic alone.

This is a rename only, so the control flow, the mode cases, the fallback text and the bounds check on result stay exactly as they are. Both are locals, so nothing outside these methods needs to change. Other places in ProcessLineEnd may still use obj2, and I need to check that every use is renamed so the code compiles. Existing tests should pass unchanged. The useful checks are the label fallback when the caption is empty, and a result index above NumOfResults still leaving endFound false and x2 and y2 untouched.